When the client-entry form is opened for direct client creation (the Creation entry point, the way the cashier module opens it), it does not behave like the cashier path. It does not come up in active mode. After saving, it does not go on to ask for the client's badge. Taking a photo does nothing unless a webcam window was already set up. Creation should behave like the cashier path so staff can fully register a client from that entry point.

Today the form checks FormFrom in a few places and lists only Caisse, sometimes also Administration. At the end of layout setup, SetModeActive runs only for Caisse or Administration. After a successful save, only Caisse goes on to ControleAskBadge.AskCodeBadge for the new client. Creation falls through all of these checks, so it gets neither the active mode nor the badge step. Separately, ShootPhoto returns at once when _frm_webcam is null, so the photo button does nothing if no webcam form was created earlier. That is probably the case on the Creation path.

I'll add Creation to both conditions rather than mapping Creation to Caisse at the call site, because the caller relies on the value staying distinct. In ShootPhoto I'll build the webcam form on demand with the same constructor arguments (null, false, this) instead of returning. The existing try block then runs as before. I still need to check that FrmWebcam is safe to create without a camera. A form test should open the form with Creation, check that it starts active, fill in and save a client, and check that the badge prompt appears.